When I change the unit system or a display unit in the units setup dialog and press OK, reports that are already open keep showing their values in the old units. Only the caller's own axis gets converted. Every open report, including its rendered HTML, should switch to the new units as soon as OK is pressed.

Right now buttonOkay_Click only writes pUnitsWork into ClassDBControl.pUnitSelections and closes with DialogResult.OK. The class comment says callers convert their own axis afterwards, whatever the result. That means any report not tied to the caller keeps old values. For example, a length entered as 10 in stays 10 even though the display unit is now mm. The fix belongs on the OK path, because that is where the selection changes. Cancel leaves the selection unchanged, so it should trigger nothing. The main form probably already has SubUpdateFormSettings to push settings to its child forms. Calling it through MDIMain.Globals.pMDIMain avoids putting report-walking logic in the dialog. I still need to check that it converts each open report and regenerates its output. I also need to check that it does not convert the caller's axis a second time.

I'll update the class summary to say that OK converts every open report. The existing test should become one that opens a report, sets an "in" value to 10, and picks metric torque. It should then press OK and assert that no modal pops up. Finally it should check that the value became 254 and that AppReportProcessed.html contains "<td>254<br />".